The highpass group-delay calculation is hard to follow and hard to check against the filter's denominator polynomial. Its intermediates are called temp, temp1, temp2 and temp3, and nothing in the code says which term of the transfer function each one holds. Anyone reviewing or debugging the formula has to work that out again. The names should show what each quantity is, and the computed delay values must not change.

The loop in this highpass group-delay routine uses four placeholder names. temp is R2·(C1+C2) + (1−gain)·R1·C2 cast to decimal, which is the first-order coefficient of the denominator. temp1 is R1·R2·C1·C2, the second-order coefficient. Inside the do loop, temp2 is (2π·step)², which is ω², and temp3 is ω² times that second-order coefficient. The expression that follows is the usual second-order group delay b1(1+ω²b2) / ((1−ω²b2)² + ω²b1²), written as a quotient. It is hard to read because every factor is a temp. The other lowpass files use a B1/B2 naming, and a comment there refers to "B1 in CalculateGroupDelay" and B2. So I'll call these b1, b2, wSquared and wSquaredB2, which match the math and the rest of the code.

This is a rename only. The casts stay as they are, including where decimal and double are mixed, and so do the evaluation order and the 1e6 scaling, so the results stay bit-identical. The comment about OverflowException from the decimal casts still applies. I won't simplify the expression or drop the decimal arithmetic, because either one could change rounding. Any existing group-delay test should still pass without changes. A good check is a fixture with fixed R1, R2, C1, C2 and gain, comparing resultDictionary against values captured before the rename.